On this page, two handlers misbehave. Clearing the selection in the image list raises an item-selected event with no item, and the handler crashes on it. Tapping a phone button that fails to dial, because of a wrong parameter type or a dialer error, does nothing visible. The error only goes to the console. Clearing a selection should be harmless, and a failed dial should tell the user why.

Today `ListViewImagenes_OnItemSelected` calls `e.SelectedItem.ToString()` unconditionally and pushes a `Viewer` modal. When a selection is cleared, `SelectedItem` is null and this throws inside an async void handler, which probably takes the app down. I could catch the exception, but a null check is the honest fix: with nothing selected there is nothing to show, so the handler should just skip the navigation. `ButtonTlf_OnClicked` casts the sender's `CommandParameter` to `TelefonosGestorModel` and calls `PhoneDialer.Open`. Any failure, whether an invalid cast, a null parameter or the dialer being unavailable, lands in the catch block and only goes to `Console.WriteLine`.

I'll keep the console logging and also await `DisplayAlert("Error", ex.Message, "OK")`. The handler has to become async void for that, which is fine because it is an event handler. The comments in both methods need to say what they now do. A test should check two things. A selection-changed event with a null item must open no modal and throw nothing. A button whose `CommandParameter` is not a `TelefonosGestorModel` must produce an error alert carrying the exception message.